In LockSoundHandler, the second elevator's loop sound does not start properly once its start clip ends. It behaves as though it shares the first elevator's state. Each elevator loop should start exactly once, after its own start clip has finished.

In Update, each elevator has a block that plays its loop once loopElevator is set and its start audio source has stopped. The first block checks firstLoop1, plays el1LoopAudioSource and then clears firstLoop1. The second block watches el2StartAudioSource, but it also gates on firstLoop1. So when the first block runs in a frame, it has already cleared the flag before the second block is checked, and el2's loop never starts. The comment on the first block even describes this. The cause is a copy-paste slip: the second block should test firstLoop2, the flag that belongs to it.

I'll switch the second condition to firstLoop2 and shorten the comment so it no longer describes the bug. I still need to check that firstLoop2 is declared and initialised to true, and that the second block's body clears it, so el2's loop can't restart every frame. A test should pin down that each loop plays once, even when both start clips finish in the same frame.